The declaration builder tests define their own private helper for faking service interfaces. It answers named methods with given values and returns defaults for every other call, and it is built on the remoting proxy API. The project already has a shared helper for exactly this job, so the copy here is duplicate code that can drift from the shared one. It also keeps this file tied to remoting. These tests should use the shared helper instead, and their behaviour and assertions should stay exactly as they are.

Right now DeclarationBuilderTests nests a private class, Answering, that derives from RealProxy. Its Of<T> method takes an optional dictionary keyed by method name and returns a transparent proxy. In Invoke, it looks up the call's MethodName in that dictionary. If there is no entry, it returns a new instance of the return type when that type is a non-void value type, and null otherwise. The test uses it four times: for ICustomsTariffServiceClient with a canned GetCommoditySupplementaryUnits response whose ThirdQuantityUnits is "LTR", for IServiceClientFactory whose GetServiceClient returns that tariff fake, and with no answers for ISequoiaEntityLookupService and IWorksheetDataProvider.

The project already has a shared AnsweringProxy with a For<T> entry point, so this nested class is a second copy of the same idea. I would rather delete it than move it or rename it. Moving it would only duplicate the shared helper again, and a mocking library would add a dependency just to replace something the project already has. Once the class is gone, the file no longer needs System, System.Reflection, System.Runtime.Remoting.Messaging or System.Runtime.Remoting.Proxies. Only System.Collections.Generic is still needed, for the answer dictionaries and the lists of rows. Dropping the remoting imports probably also makes this file easier to move to a runtime without remoting later, although I haven't confirmed that the shared helper avoids remoting itself.

Before I swap the calls, I still need to check that AnsweringProxy.For matches the old contract on a few points. The dictionary must be optional, because two calls pass no answers. Lookup must be by bare method name. Unanswered value-returning methods must get default values rather than null, because an unboxing null would throw inside DeclarationBuilder. Void methods must be tolerated. A name-keyed lookup answers every overload of a method with the same value, and GetServiceClient may well be generic or overloaded. The builder only works if the factory hands back the tariff fake whatever type argument it is asked for, so the shared helper has to behave the same way there.

No other file needs to change. Each Answering.Of call becomes AnsweringProxy.For with the same type argument and the same dictionary. The test itself stays the regression check. It builds an EXD declaration from a set of worksheet rows that each carry an ItemThirdQuantity, and it should still confirm that the built item gets the third quantity of all its rows. If the shared proxy differed in how it handles defaults or overloads, that assertion or the builder call itself would fail, so the unchanged test pins down that swapping the helper does not change behaviour.